In the shorts definition grid, clicking the standard info button on an offset-short row fills in the offset short dialog but never opens it. Clicking the column header can also wrongly trigger the button logic. The button should open the dialog, and header clicks should be ignored.

The cell-click handler checks whether the clicked column is a DataGridViewButtonColumn whose name matches MSSSDataGridHelper.StandardInfoCol, but it never checks the row. A header click arrives with a negative RowIndex and still passes that check, so the button logic runs. I'll add an e.RowIndex >= 0 guard in front of the column test. That way header clicks fall through before anything reads row data.

In the branch that picks "StandardInfoLstOffsetShortDlg", the code sets SSSTConnectorId and Sex on the dialog and then stops. It never calls ShowDialog, so result keeps whatever value it had before. The other branches probably call ShowDialog and assign the return to result. I'll do the same here so the code after it can act on the user's choice. A test should check two things: clicking an offset-short row opens the dialog with the right connector id and sex, and clicking the StandardInfoCol header opens no dialog.